When more than ten client programs connect to the order process service at the same time, the later ones are never let in. Under Mono their Open call hangs instead of failing. The host should accept and answer at least as many concurrent sessions as it would on .NET 4, so that many clients can log in together.

The order process host registers its endpoints, including the polling duplex one, but sets no throttling behavior. It therefore relies on the runtime defaults. On Mono those defaults allow no more than ten concurrent sessions per endpoint, so an eleventh session is refused or left queued. Because Mono's net.tcp Open ignores OpenTimeout, the refused client simply waits. I could raise the limits in configuration, but the host is built in code, so adding a ServiceThrottlingBehavior to orderProcessHost.Description.Behaviors keeps it all in one place. I'll set the .NET 4 defaults explicitly: 100 sessions and 16 calls per processor count. That makes behaviour the same on both runtimes.

The test should open eleven net.tcp clients at once, one more than Mono's limit. It should run each Open on its own task and bound the wait with a 60-second delay, because Open itself never times out. After that, every client should log in successfully and log out. The clients should be aborted afterwards either way.